In the ListTests test that clicks the first clbDatabase row with and without Shift, the local function that counts "Error...OpenWeb" lines in the activity log is called sLog. The name reads like a string holding the log text, not a count, so the assertions comparing it with nWebLogged are harder to follow than they should be. Give the counter a name that says it returns how many web-open failures are logged. The test's behaviour must stay exactly the same.

Right now the test declares a Func(Of Integer) named sLog. It runs Regex.Matches over the tbLog text of the ActivityLog form and returns the match count for "Error\.\.\.OpenWeb". The test takes a baseline into nWebLogged, then checks that the shift-press on the text leaves the count unchanged. After the shift-press near the right edge, it expects the count to be one higher. The "s" prefix suggests a string and "Log" suggests the log itself, so a reader has to look at the lambda to see it is an integer counter. Renaming it WebLogCount makes each Assert.Equal read as a comparison of counts. It also pairs naturally with nWebLogged, which stays as it is.

I am only renaming. The regex, the presses, their x offsets and key modifiers, and the expected values do not change. A larger rework, such as a helper shared across tests, isn't justified for one local lambda. The name lives only inside this Host.OnUi closure, so every use is in this block: the baseline and both assertions. Nothing else in the project should refer to it, but a quick search for the old name is cheap. No new test is needed. The existing one should pass unchanged, and that confirms the rename kept its behaviour.